In the reinstall wizard's system-selection page, the private field holding the chosen IPSW path is named `SystemPath`. Its name does not follow the underscore prefix that other private members in the class, such as `_Path`, already use, so it reads like a property. Rename it to follow that convention, with no change in behaviour.

The page keeps the user's selected IPSW file in a private string field, `SystemPath`, but other private members of the class, like the `_Path` control, carry an underscore prefix. Without it, `SystemPath` looks like a property, which is misleading next to `_Path.Text` in `Update`. I'm renaming it to `_SystemPath`. It is used in four places: the declaration, `Update` (which fills the text box and enables the right button only when it isn't null), the file-dialog handler that assigns `dialog.FileName`, and `Install`, which passes it to `device.installSystem`.

Since the field is private, nothing outside the class should reference it, though I'll grep the project to be sure before dropping the old name. I'm not adding a property wrapper because nothing needs external access. Behaviour stays identical: null still disables the button and shows an empty path. If anyone tests it, they should check that picking a file still enables the button and that install receives that exact path.